The MongoDB channel interceptor keeps only one helper at a time, and each new intercepted call replaces it. When several MongoDB operations run at once, or one starts before another's snapshot details are written, the backend call details in a snapshot can come from a different operation than the exit call they are attached to. Each exit call's snapshot details should always come from the helper created for that same call, so that snapshots under concurrent load show the right operation.

Right now the exit-call creation path builds a helper with CreateInterceptorHelper, stores it in the InterceptorHelper property, and asks it for the CurrentExitCall. Later, addBackendCallDetailsForSnapshot reads InterceptorHelper again and calls AddBackendCallDetailsForSnapshot on it. That property is one slot on the interceptor instance. The interceptor is probably shared across calls, so a second call that comes in between overwrites the slot, and the first call's snapshot gets the second call's details.

I want a mapping from each exit call to the helper that created it. A ConditionalWeakTable keyed on CurrentExitCall fits: entries go away when the exit call is collected, so I don't have to find a cleanup point and there is no leak. I keep assigning InterceptorHelper, because subclasses or other members may read that protected property, and I use it as the fallback when the exit call is null or has no entry. ConditionalWeakTable.Add throws if the key is already there. The same exit call object could come back twice, so I call Remove before Add. I only register non-null exit calls, since a null key would throw.

Other parts of the class, such as GetContinuationDetails, may also read InterceptorHelper, and they still need a look to see whether they have the same problem. A test should create two exit calls, each with its own helper, and then write snapshot details for the first one. It should check that the first one's details come from its own helper. A second test should check that a null or unknown exit call falls back to the last helper.